In the price-change grid, the factory-over-cost margin shown for a product when the table first loads does not agree with how that column is read when edited. If a user types the displayed margin back in, unchanged, the cost changes instead of staying the same. After a cost is typed, the margin shown does give that cost back. The margin shown on loading should follow the same convention, so re-entering it leaves the cost as it was.

TabelaAltPrecos fills MargemFabrCusto with Margem(PrecoFabrica, PrecoCusto, 1), which is the markup of the factory price over the cost. The editing side of the grid, which I still need to check in detail, probably treats this column the other way round: as how far the cost sits below the factory price, like the discount convention that the sign argument already gives PrecoMaximo. After a cost is typed, the recomputed margin round-trips, so the only mismatch is the value built at load time. With factory 20 and cost 10, the markup figure differs from the below-factory figure, so typing the loaded number back in would probably set a different cost.

I am fixing the load-time calculation instead of the edit handler, because the edit path already behaves correctly and other code may rely on its convention. The new calculation is Margem(PrecoCusto, PrecoFabrica, -1): the cost measured against the factory price, with the negative sign for a discount. The summary comment should say "the cost below the factory" rather than "the factory over the cost". A test should load a product with cost 10 and factory 20, re-enter the loaded MargemFabrCusto and check that the cost is still 10. It should then type a cost of 16, re-enter the margin shown and check that the cost stays at 16. Each step should have its own assertion.